The 客户往来 entry under 报表管理 in the main menu does nothing when clicked, because it has no page behind it. It should open the customer history report, so staff can review one customer's sales, loans and repayments over a chosen period.

The menu table is a list of MenuPage entries. Each gives a Group, a Name and, usually, a Create factory that builds the page. The 客户往来 entry is the only one in this stretch without a Create, so selecting it has nothing to open. The report page already exists as SelbeBex.CustomerDetail, so the fix is to give the entry a Create that returns a new CustomerDetail. I am doing this the same way as 档口报表 does with SelbeBex.DailyReport. The other option is to preset dates on the page inside the lambda, the way 客户欠款 does with UnPayDialog. That isn't needed here, because the user picks the period and customer on the page itself.

CustomerDetail probably relies on MileDor types, probably for the customer lookup. Its file needs a using MileDor. The tests should open 客户往来 through the menu and get back a CustomerDetail. They should set the date pickers, the keyword and the type filter, then check the rows for the seeded sale, loan and repayment. Paging also needs checking: one day holds 41 loans, one more than two batches of 20, so the history must load the row past the second batch.